The format class for record components and the components field hold a Cyrillic letter that looks like a Latin "C". Typing these names normally does not match them, so search and references miss them. Both names should use plain Latin letters.

Right now the record storage class loops over `format.сomponents`, and `RecordParameter` takes a `FormatСomponent`. In both names the first "с" is a Cyrillic character. It looks exactly like the Latin one but is a different identifier. Anyone who types `components` or `FormatComponent` gets an unresolved name, and a text search for the normal spelling finds nothing. I rename the class to `FormatComponent` and the field to `components` in the formats code, then update the loop and the constructor parameter here to match. I am not adding an alias, because two names for the same thing would keep the confusion alive.

Deserialization should not change. The field keeps its `[JsonProperty("Components")]` attribute, so existing format files still bind by the JSON key and not by the C# name. I still need to search the whole project, including XAML bindings or reflection by name, for any remaining Cyrillic letters in identifiers. A test should load an existing format file and check that `components` comes back filled and that records still parse the same way.